The number-formatting code in TextManager casts integer counters to float before turning them into "k" strings. This affects coins, spins, the three upgrade prices and offline earnings. Each cast is written out by hand even though the language already widens these values on assignment. The casts add clutter and suggest that a conversion does real work when it does not. I want those spots tidied so the intent reads plainly. Every label must look exactly as it does today, for example 1234 as "1.2k" and 2000 as "2k".

Each formatting branch in TextManager works the same way. It checks whether a value is at least 1000. If so, it copies the value into a local float and writes `(x / 1000f).ToString("###.#") + "k"`. Otherwise it falls through to a plain branch. The values are PPM.LoadCoinsAmount(), SpinnerControl.spinCounter, the speed, grease and restless upgrade prices, and coinsEarned. Each local is declared as float and filled with an explicit `(float)` cast. In C#, integral types convert implicitly to float when assigned, so the cast is redundant. The declared type alone guarantees that the division by 1000f is floating-point.

I am dropping the cast and keeping the typed float local. The other option is to inline the expression into the division. That is not worth it, because 1000f already makes the division floating-point either way. Keeping the local also matches the existing comments and leaves the coinsEarned branch, which uses cE twice, unchanged in shape. The thresholds, the "###.#" format and the else branches stay as they are. The 1234 → "1.2k" and 2000 → "2k" examples in the comment should still hold. Negative or zero coinsEarned still takes the plain branch.

I am making the same kind of cleanup in SpinnerShopManager's fill-amount update and in the ReportScore call. In SpinnerShopManager this only holds if angularVelocity is already a non-integral type, so the division stays fractional. The comment's 0.0025-per-frame example depends on that, and I need to confirm the field's type. For ReportScore, value has to convert implicitly to long, which I should also confirm. A test should pin the label output for 999 (plain), 1000 ("1k"), 1234 ("1.2k") and 2000 ("2k") for each counter. It should also check that the level fill still increases by a fractional amount per frame.